The rule tests in RuleTests carry leftover "// Job 21" through "// Job 24" comments above several test methods. These labels mean nothing to someone reading the tests today and add noise. The tests should stand on their descriptive method names alone, with no stray job-number tags.

Right now RuleTests has "// Job N" comments just above the [Fact] attributes of four tests: StarsUnlockLevelsInThresholdOrder, HatPictureTakerTakesOnePicturePerHatOnP, ProgressNameAndOptionsComeBackAfterARestart and KeyboardActsAsAGamepadUntilAPadIsUsed. The comments point to some outside numbering that the file itself never explains. The method names already say what each test checks, so the labels tell a reader nothing more. I could reword them into real descriptions, but that would only repeat the method names, so deleting them is the cleaner choice.

This touches only comments. The test bodies, the assertions and the Level helper stay as they are, and so does the behaviour. Other files are not changing, but they probably carry similar markers that need the same cleanup, and I still need to look at them. No new test is needed. The existing tests just have to compile and pass as before.